This form no longer builds against the current helper APIs. Its scroll panel is created with a flat-style option that the ScrollablePanel constructor probably no longer accepts. The rotation path computes image centres with a rectangle-centre helper that is probably unavailable. Both need fixing so the project compiles, without changing the form's layout or how images are rotated.

The form builds MainScrollPanel by passing isFlat: true as a named argument to ScrollablePanel. The rotation branch gets the source and destination centres by building a Rectangle at the origin from each image's Size and calling CenterPoint() on it. Other call sites are being brought into line with the same API: they drop addBorderToScrollbar and use forced instead of forceSet for EnsureReasonableAltitude. That suggests the constructor and extension signatures differ from what this file expects, so I'll drop the isFlat argument and keep the same position and size arguments. I should still check what the panel's default style looks like and whether the flat appearance needs restoring some other way.

For the centres, I'll compute the points directly as Width / 2 and Height / 2 rather than reintroduce a rectangle extension for two call sites. The rectangles start at (0,0), so this should match the old helper, but probably only if that helper also truncated with integer division. It's worth confirming for odd widths and heights. A test should pin down the centre for odd-sized images and that rotated output stays aligned.